When a survivor is killed away from camp, they rise as a playable zombie. That zombie can move around, but it has no attack. Pressing R2 does nothing, so a dead player has no way to act on the game.

The player's zombie should be able to bite on R2. It should then wait for its bite and cooldown to finish before it can bite again. It should belong to the player who died, so each player's zombie answers to that player's input.

Today PlayerZombie() builds one prefab named "PlayerZombie". It has a Rigidbody, Players, a Death marked zombie with health 3, and a Camp script set up as a zombie. The method takes no argument, so every survivor's Death.zombieModel points at the same prefab. Nothing on it can attack. To give it a bite that answers to the right controller, the bite has to know the player slot. That means the prefab can no longer be shared. I pass the slot into PlayerZombie(slot), call it from the survivor setup with d.zombieModel = PlayerZombie(slot), and name the prefab "PlayerZombie" + slot so each player gets their own. I'm assuming the Prefab helper keys prefabs by name; if it does, a shared name would hand back the first player's zombie to everyone.

The bite itself goes on a child object, "Bite", with a trigger SphereCollider and a ZombieBite script whose player field is set to the slot. Keeping it a trigger means the bite's hit area doesn't push bodies around. Placing it on a child keeps its collider separate from the zombie's own collider. The test should kill a player, take the zombie, and find the ZombieBite in its children. Pressing R2 should make canSwing false. After (swingLength + coolDown) / deltaTime frames plus a small margin, canSwing should be true again, which covers both the bite and the recovery.